When a Steam Workshop upload is started from the title's upload panel and Steam is absent, the failure result arrives at once, and the panel never shows its cover while the call is pending. The cover should stay up until the result comes back through Steam's client callbacks. Then the panel should report "Update failed!" and drop the cover, as the real game does.

Today, pressing the upload button with Steam absent and running one engine frame already leaves "Update failed!" in the published-item text, and no steam_workshop_id.txt is written. That means the failing result is delivered synchronously, inside the click, and never goes through the callback path the game depends on. In the game, results come from the client's callbacks, which SteamManager.Update pumps only once Steam is initialized. So the upload panel's m_cover should stay active after the frame and clear only when SteamAPI.RunCallbacks delivers the call result.

The shim behind Steamworks probably needs to queue the failed call result instead of invoking the handler right away, and then fire it from RunCallbacks. I need to check where it currently completes the call. The test should pin three things. First, the cover is active after the click and frame. Second, calling Steamworks.SteamAPI.RunCallbacks produces "Update failed!" and deactivates the cover. Third, the id file is still absent.